Driving a group of NGUI tweens through the tween utility class is clumsy. Every call site has to name the helper class and pass the array as the first argument, such as Play(tweens, "open"). It should read like an operation on the array itself, such as tweens.Play("open"), for playing, reversing, pausing, resuming, stopping, waiting on and checking tweens. Existing calls written the old static way must keep compiling and behave exactly as they do today, so nothing has to be migrated all at once.

The helper class NGUITweenUtility is already a static class. It holds Play, PlayReverse, PlayRoutine, Pause, Resume, Stop and IsPlaying, and each one takes a UITweener[] as its first parameter plus an optional name that defaults to an empty string. The only reason callers cannot write tweens.Play() is that the first parameter lacks the this modifier. Adding it to each of those seven methods turns them into extension methods on UITweener[].

Extension methods stay ordinary static methods, so every existing NGUITweenUtility.Play(tweens, name) call compiles and behaves the same. Internal calls such as Play(tweens, name) and IsPlaying(tweens, name) inside PlayRoutine need no change. I could instead write a wrapper type around the array, but that would make every caller build the wrapper and would add more code for no gain.

The main edge case is a name clash with any instance method or other extension named Play, Stop or Pause on arrays. Arrays have no such members, but another static class in scope might define extensions with the same signature, and that would make calls ambiguous, so I need to check. Pause returning UITweener[] is convenient now, because its result can be chained straight into Resume on the returned array. A null array would now reach the method through an extension call and fail in the foreach loop, the same as it already does with the static call.

A test should call each method in both forms, static and extension, on the same tweens and confirm the same result. It should also check that PlayRoutine still yields until IsPlaying reports false. Other files in this set of changes, such as the PartManager default parameter and the SpriteRenderer casts, are unrelated to the tween helpers.